The kingdom card info popup code is hard to read because every item-type check and every button toggle spells out the full namespace path, even though the code already lives inside the FENNODEX namespace. The long, repeated qualifiers bury the actual conditions in the upgrade, gauge and button-visibility logic and make them tedious to compare. I want these references shortened to the plain type and enum names the surrounding code already uses, so the rules are easy to scan. Nothing about what the popup shows or hides for any item type should change.

The popup decides several things from _currentItemType. When SetData sees a lookup-only type (kKingdomNotFound, kKingdomNotFoundForKing, kKingdomInfo) or a max-level card, it skips the upgrade calculation and clears the upgrade flags. SetUI hides the card info gauge for those same three types. The button logic then turns on the special-attack button only for units that are not lookup-only and have a table115Link other than -1, turns on the upgrade button or the upgrade-disable button only for the three "ForKing" deck, owned and donation types, and turns on the use button only for kKingdomOwnedForKing. Every one of these comparisons is written with the fully qualified FENNODEX.KingdomCardInfoItem.CardInfoItemType, and every SetButtonActive call names FENNODEX.KingdomCardInfoPopup.Buttons.

The qualification adds nothing. The code sits inside namespace FENNODEX, and SetUI already declares its local as a plain KingdomCardInfoItem and casts with "as KingdomCardInfoItem" unqualified, so the short name clearly resolves to the same type here. The only effect of the prefix is noise: the multi-line boolean expressions become wide, and it is harder to see at a glance that the gauge check, the special-button check and the early return in SetData all use the same three lookup-only types.

My plan is to drop the FENNODEX prefix from every CardInfoItemType reference and to refer to the button enum as just Buttons. I am keeping KingdomCardInfoItem.CardInfoItemType and not shortening further, for example with a using alias for the enum, because a plain CardInfoItemType would lose the hint that the enum belongs to the item class, and an alias adds a second name for the same thing. Pulling the repeated type sets into helper predicates would help more, but it changes structure, and I want this pass to be purely mechanical so it is trivial to review.

The one place that needs care is Buttons. An unqualified Buttons resolves through class scope, which works if this class is KingdomCardInfoPopup or probably derives from it. Before relying on that, I need to confirm that neither this class nor any base class between it and KingdomCardInfoPopup declares its own nested type named Buttons, and that no member named Buttons is in scope, because then the short name would bind to something else, or the enum values kSpecialButton, kUpgradeButton, kUpgradeDisableButton and kUseButton could quietly map to different integers. The same check applies to KingdomCardInfoItem, though the existing unqualified local declaration already settles that one.

No other file needs to change; the qualified names are still valid elsewhere, and only this file's spelling changes. Comments, including the Korean notes about the special-attack button, stay as they are, and I am not touching the trailing whitespace or alignment beyond what the shorter names imply.

As for verification, the main guarantee is that the file compiles and that the enum values resolve to the same types. Beyond that, a test or a manual pass should pin down visibility per item type: for each of the lookup-only types the gauge and special button stay hidden and the upgrade flags are cleared; for each ForKing deck, owned and donation type exactly one of the upgrade and upgrade-disable buttons shows; the use button appears only for kKingdomOwnedForKing; and a card at maxLevel never offers the upgrade button. If those all match the current behaviour, the cleanup is safe to land.